The futures quote panel still refers to asset class members that no longer line up with the shared AssetClass set now used across the trading controls. This affects the generic Option, Spread, Split, DeltaOption and MultiLeg members. As a result, the panel no longer builds against the current enum. It can also subscribe, unsubscribe or open the strike dialog under the wrong class, and it can wrongly block split, spread or delta-option symbols from trading. The panel should use the futures-specific classes that match its own type names ("FuturesOption", "FuturesSpread", "FuturesSplit", "FuturesDeltaOption"). Bar and tick subscriptions and the tradeable-symbol check then work for those contracts again.

The panel knows what it lists through a type string such as "FuturesOption", "FuturesSpread", "FuturesSplit", "FuturesDeltaOption" or "Future". In the add and remove subscriber paths it switches on that string and passes BarTickManager a generic AssetClass member: Option, Spread, Split or DeltaOption. The strike dialog launcher does the same when it calls frmAddStrikeOSS.Init, using Option and DeltaOption. The guard before trading a symbol lists Future, Option, MultiLeg, Commodity, DeltaOption and Spread as the classes that may be traded. Any other class gets the "can not be traded!" message box and an early return.

The AssetClass members have been realigned across the controls in this namespace. Elsewhere Continuous becomes Stock, CFD becomes ContractForDifference, and OptionOnStockFuture becomes FuturesOption. The futures contracts now go by FuturesOption, FuturesSpread, FuturesSplit and FuturesDeltaOption. This panel still uses the old generic names, so it needs to move to those members. There is also an existing mismatch. The subscriber switch uses Split for "FuturesSplit", but the tradeable guard uses MultiLeg. Pointing both at FuturesSplit makes the subscription group and the trade check agree on one member for split contracts.

The type strings now match the enum names exactly, so I could replace both switches with Enum.Parse on the string. I am keeping the explicit switches. The strings come from saved panel properties, and an unknown or stale value would throw from a parse. With the switch, such a value simply matches no case. The switch also keeps the mapping readable next to the strike dialog branch, which only handles the two option types.

Only the members are changing here. The add and remove switches must stay symmetric, so each type subscribes and unsubscribes the same group. Otherwise a panel that closes would leave a stale group behind. In the tradeable guard, Future and Commodity keep their names and the check still names AssetClass.Option. It needs a look whether instruments that now carry FuturesOption should pass this check too, and whether Option is still a member anyone assigns. The other places that consume these groups, such as BarTickManager's own handling of the groups and frmAddStrikeOSS.Init, probably need checking so they expect the new members. Saved FuturesQuoteType data stores the type as a string, so existing layouts should keep loading.

A test should pin down four things. First, each of the five type strings adds and then removes exactly the matching AssetClass group. Second, "FuturesOption" and "FuturesDeltaOption" initialise the strike dialog with FuturesOption and FuturesDeltaOption respectively. Third, instruments classed FuturesSplit, FuturesSpread and FuturesDeltaOption pass the tradeable guard. Fourth, a class outside the allowed list, for example Stock, still produces the "Symbol : … can not be traded!" message and does not proceed.